Three job-card test forms each repeat the same three-line setup in their constructors: show the selected product code, look up the selected device, and show its rework count. Two further dialogs repeat the same fixed-dialog property block. I want each piece in one place, so the forms stay consistent and are easier to change.

Today the job card, 7-day test and calibration test constructors all do the same thing. They set lblDeviceId.Text from JobCardConstants.SelectedProductCode, call JobcardStage.GetSelectedDevice(), then fetch the test record by lmview_test_record_id and put rework_number into lblTrailCount. I will move this into a static helper on JobcardStage that takes the two labels and returns the IdMapping. It belongs beside GetSelectedDevice rather than in each form or a base form class. The order has to stay the same because callers read lblDeviceId.Text right after the call to work out the device type.

Those three forms and the batch and alarm dialogs also repeat ClientSize, FixedDialog, no maximize or minimize, Name and Text. That block becomes FormLayout.SetDialog. StartPosition stays in each form, since the two configuration dialogs do not set it. A test should check that the label text, the rework count and the returned mapping match what the inline code produced.